The player model/equipment panel shows stale data. After the first player is viewed, opening it for a different player still shows the first player's 3D model and worn equipment. The panel should rebuild its model and equipment cells whenever the player being inspected changes. Switching tabs back to attributes for the same player should keep reusing what is already built.

Right now `ShowInfor` builds the model and fills the equipment cells only while `isFirstTime` is true. After that it never rebuilds, even when `playerInfo` points to someone else, so a second player inherits the first one's model and gear. I'll remember which player was last rendered and rebuild when `isFirstTime` is set or when `playerInfo` differs from that player. This keeps the cheap reuse for tab switches, which a plain "always rebuild" would throw away. On a rebuild that isn't the first, I destroy `modelPanel.model` before `InitModelPanel` runs so the old model doesn't stay under the new one. The destroy assumes `modelPanel.model` holds the instance from the last build; I should check that `InitModelPanel` actually sets it.

`InitEquipCellList` also has to be safe to call more than once. It appends to `cellList`, so I clear that list first to avoid duplicates. A cell is only assigned when a worn item matches its slot, so I reset each cell's `m_ItemData` to null first; otherwise slots the new player leaves empty would keep the previous player's item. A test should open the panel for player A, then for player B with fewer worn items, and check three things. B's model replaces A's. `cellList` has no duplicates. Slots B doesn't fill show as empty.